The INVTF page code that handles exit, the back button, key handling and the delete-confirmation prompts is hard to read. It is full of redundant casts, such as `(object)null` passed to the exit handler. It wraps delegates explicitly in `new EventHandler<Keycode>(...)` and casts lambdas to `EventHandler<DialogResult>`. The check for finished-but-unsent jobs is a verbose Where/Count chain with explicit generic arguments. I want this cleaned into idiomatic C# with no change in behaviour, so the page is easier to maintain and matches the tidy-up going on in the related OCPI and INVTF files.

The page today calls `_onExitHandler((object)null, false)` from both `Exit` and `OnBackButtonPressed`. It attaches and detaches `OnKeyDown` on `MainActivity.Instance._KeyDownHandler` by building new `EventHandler<Keycode>` instances. Before asking for confirmation, it filters `dataBd` with `Where<Callemex_INVTFJob>` using an explicitly typed `Func`, pattern-matches the result into `source`, and checks `Count() > 0`. The yes/no callbacks passed to `MessageBox.Show` are lambdas cast to `EventHandler<DialogResult>`. None of this is wrong, but the noise hides what the code means.

Every one of these constructs can drop its cast. The handler's parameter is already `object`, so a bare `null` binds the same way. Method-group conversion makes `+= this.OnKeyDown` and `-= this.OnKeyDown` equivalent to the explicit delegate construction. Unsubscribing still works because delegate removal compares target and method, not instance identity, so the OnAppearing/OnDisappearing pairing keeps behaving as before. The lambdas passed to `MessageBox.Show` should infer `EventHandler<DialogResult>` from the parameter type. I'll confirm the overload has no ambiguity that needed the cast.

For the job check I'm choosing `Any` over a tidied `Count() > 0`. `Any` states the intent directly and stops at the first match instead of walking the whole collection. The `is IEnumerable<...> source` pattern always succeeded for a non-null `Where` result, so it added nothing. The early return above already handles an empty or missing `dataBd`, so the null behaviour doesn't change. The predicate `x.IsEnded && !x.IsSended` stays exactly as written. The message texts, the titles, and the `true` passed on Yes all stay the same.

The same cleanup applies alongside in the OCPI dialogs, an `Enumerable.SingleOrDefault` call, and a `(Decimal)` cast in the INVTF scan code. I'll keep those consistent. There is no logic to test beyond keeping existing behaviour. A check should confirm three things. The unsent-job warning appears only when some job is ended and not sent. Yes invokes the exit handler with true. Enter stops reaching `OnKeyDown` after the page disappears.